Across several report-parameter handlers in the sales UI, the value read from each date or integer editor is held in a local simply called "obj". It is reused for firstDateDateEdit, lastDateDateEdit and reportIndexIntegerEdit, and the name says nothing about what it holds. Anyone reading or changing these handlers has to trace each assignment to know which editor's value is being checked. The local should have a name that says it holds an editor's EditValue. Behaviour must not change: the same type checks, casts and fallback branches should run as they do today.

In each affected method, the code declares a local of type object, assigns it an editor's EditValue, and checks it with "is DateTime" (or "is int" for reportIndexIntegerEdit). If the check passes, it casts the local into firstDate, lastDate or reportIndex. Otherwise the else branch runs; its body is outside what I'm working with, so I'll leave it alone. In most of these methods the same local is reassigned for the next editor. A few declarations have odd extra spacing between "object" and the name ("object    obj", "object   obj").

The problem is readability only. "obj" is the most generic name possible, so a reader cannot tell at a glance that it always holds some editor's EditValue. I'll rename it to editValue, which covers every use: the date editors and the integer editor all expose EditValue, and the local is reassigned from one to the next. One could argue for a separate, specifically named local per editor, or for C# pattern matching ("is DateTime d") to drop the local entirely. Both would reshape the code, and pattern matching would need a language-version check. I'll keep this a rename so the logic stays identical. I'll also leave the odd spacing in the declarations as it is, to keep the change narrow.

The edge case to watch is shadowing. Within each method the name must not clash with an existing field, parameter or local called editValue. Since each method declares its own local, the rename has to happen per method, and every reassignment and cast in that method must be updated, including the reportIndex block. I should also check the rest of the file for any remaining "obj" use in these methods, because a missed one would no longer compile. The same kind of cleanup is happening elsewhere, where a boolean "flag" in OrderFileBrowserCX becomes openedHere. That suggests a general effort to replace placeholder names, so this file fits that pattern.

No behaviour changes, so tests only need to confirm that nothing changed. The project should compile, and for each handler a DateTime or int EditValue should still produce the same firstDate, lastDate and reportIndex. A non-matching value, such as null, should still take the else branch exactly as before.